A private field in this PlayMaker action is called `_totalDistanceToTargetUnder1`. It stores one divided by the total distance to the target, and the name doesn't say that clearly. It should be renamed so it reads as the reciprocal of the distance. Behaviour must stay exactly the same.

When the action enters, it measures the distance from the player rig to the target and stores it in `_totalDistanceToTarget`. Next to it, it keeps `1f / _totalDistanceToTarget` in a field whose name, `_totalDistanceToTargetUnder1`, could be read as "the distance when it is under one" rather than "one over the distance". That ambiguity invites misuse wherever the value is read, probably to turn a remaining distance into a normalized progress for blending `_startScale` toward `_endScale`. Calling it `_inverseTotalDistanceToTarget` states what it holds, and it sits naturally beside `_totalDistanceToTarget`.

This is a pure rename. The assignment and the declaration change together, and every other place in the file that reads the old name has to be updated, probably in the update loop; I still need to check those. The field is private, so nothing outside the class refers to it. The existing case where the rig starts on the target, giving a zero distance and an infinite reciprocal, is untouched by this. The only thing to confirm is that the project compiles and the scale interpolation behaves exactly as before.